The system-settings change log for the factory execution (MES) section still refers to the MES configuration under its old "Samsung" name, both in the settings item it records changes against and in the name of the routine that compares old and new settings. The MES configuration group is now known as "Quavilor", and this code should follow that name. Changes to whether MES acts as a client, to the MES configuration dictionary, and to the start-without-MES information should be logged under the Quavilor MES item. Detection should stay as it is, so users keep seeing the same records under the correct heading.

Right now FindDifference_SamsungMESConfiguration compares this instance, which holds the old settings, with sysConfigNew. It makes a change record for each of three things: a difference in MesIsClient (shown through GetIsCheck), a difference in the joined text of the MES configuration dictionary from GetDicMesConfigInfo, and a difference in StartNoMesInfo (shown through Text). Every record is tagged with SysSet.SysSetChangeInfo.SetItem.SamsungMESConfiguration. The settings item is probably being renamed to QuavilorMESConfiguration. Once that happens, the old member name stops resolving and this method no longer matches what the group is called.

I'll switch the SetItem value in all three GetChangeInfoPrt calls to QuavilorMESConfiguration. I'll also rename the method to FindDifference_QuavilorMESConfiguration so its name matches the item it reports on. I could keep the old method name and only swap the enum member, since the method is private and nothing outside the class depends on its name. But then the name would point at a group that no longer exists under that label, and the other FindDifference_* methods look like they are named after their settings item. The ConfigName members (MesIsClient, DicMesConfigInfo, StartNoMesInfo) and the comparison logic stay as they are. The dictionary is still compared as one joined string, not entry by entry.

Because the method is private, its callers are probably in the same class, possibly in another part of a partial class. The routine that gathers all the difference lists needs a look, so that it calls the new name. I also need to check for other references to SetItem.SamsungMESConfiguration. Places that map a SetItem to a display label or resource string are the likely ones, and they must follow the same rename so the log heading still shows.

A test should build two settings objects that differ in only one of the three fields at a time. For each, it should check that exactly one record is produced, tagged QuavilorMESConfiguration with the expected ConfigName and the old and new values. It should also check that identical settings produce no records, and that two dictionaries whose joined text is equal are treated as unchanged.